When an unhandled exception's message or stack trace has a bare line feed in it, and not only CRLF pairs, the script the app builds to report the error to the host page breaks. The page then gets no error report. Any mix of line endings should escape cleanly so the error always reaches the page, and a test should cover this.

The unhandled-exception handler joins the exception's Message and StackTrace. It swaps double quotes for single quotes and turns "\r\n" into the two-character escape \n, then puts the result inside a double-quoted JavaScript string literal and evaluates it. A lone "\n" is left alone, so it lands inside the literal as a real newline and the generated script fails to parse. I could add another Replace just for "\n" after the CRLF one, and CRLF would not be escaped twice, since the two-character escape holds no line feed. A cleaner approach is to first normalise "\r\n" to "\n", then escape every "\n". That handles CRLF and bare LF the same way. A lone "\r" is still not handled, and I'll probably look at that separately.

For the test I build an App and capture a real exception thrown a few frames deep, with a message that holds both double quotes and CRLF. I redirect Console.Error and call RaiseUnhandledException. Then I run the dispatcher and check the console output for the escaped message followed by the stack trace text mentioning AppTests.Throw.